The protocol serializers refer to the members of YZShopType and ActivityOfTeamUp by names that no longer match what those enums mean to the game. In this file the shop types go by generic YZ_SHOP_TYPE_* names, and the team-up activities are BRAIN_POWER, FOREST and DRAGON. Sibling serializers use other, different names for the same shop values. All serializers should use one consistent set of descriptive names, such as the Burning Crusade shop, the dragon shops and the treasure-hunt activities. The wire numbers must stay exactly as they are, so existing clients and servers still interoperate.

Today this file converts YZShopType to and from wire numbers through hand-written switch tables. Each reader maps 1 through 14 to a member and calls ThrowEnumException for anything else, so one unknown number aborts the whole read. The ActivityOfTeamUp writers and readers do the same with 0, 1 and 2. The BuyActivityTimes readers start their local at the zero member and reassign it each time field 1 arrives. The numbering is the contract. The member names are only labels, and the labels in use here, YZ_SHOP_TYPE_BOX through YZ_SHOP_TYPE_CARNIVAL and BRAIN_POWER/FOREST/DRAGON, do not describe what the values are.

The root problem is inconsistency. The sibling serializers that handle the same YZShopType values spell the members in several other ways: GOODS_ID…, YZST_AllianceShop…, SHOP_TYPE_EXPLOIT…. Each file has its own idea of what value 1 is called. Those siblings are moving to BURNING_CRUSADE_SHOP for 1, DRAGON_EXCHANGE_SHOP for 2, and so on up to DRAGON_DISCOUNT_SHOP for 14. This file has to use the same names, or it stops lining up with the enum the others agree on. The enum declaration itself probably carries the new member names as well, and I need to confirm that before building.

I keep the explicit switch tables and only rename the members in them. The readers could cast the int straight to the enum, but that would drop the range check that rejects numbers outside 1 to 14 and outside 0 to 2, and the existing behaviour of throwing on an unknown value would quietly change. Another option is to leave old names in the enum as aliases, but that leaves two spellings for every value and keeps the confusion the rename is meant to end. So every case label and every assignment moves to the new name, and the integer beside it stays untouched.

The mapping has to stay positionally exact. Value 1 becomes BURNING_CRUSADE_SHOP in both the first and the second reader table, and value 14 becomes DRAGON_DISCOUNT_SHOP in both. For ActivityOfTeamUp, 0 becomes TEAM_UP_NONE, 1 becomes DIG_TREASURE and 2 becomes RAVEN_TREASURE, in both writers and both readers. The initial value of the local in each BuyActivityTimes reader becomes TEAM_UP_NONE, so a message with no field 1 still decodes to the zero member. The default branches are unchanged. A few comments still mention BRAIN_POWER, FOREST and DRAGON, and those should probably get a look so they don't mislead.

Beyond this file, every other serializer that switches on YZShopType or ActivityOfTeamUp has to move in step. That includes the BurningCrusadeLevel renames happening alongside. Any game code that names these members directly needs the same treatment. One sibling serializer skips writing its type field when the value is BURNING_CRUSADE_SHOP. That behaviour depends on value 1 keeping its number, so I have to be sure no member is renumbered in the enum.

A test should pin the wire bytes rather than the names. Each YZShopType member should write the same number as before, 1 through 14. Reading 1 through 14 should yield the correspondingly named member, and reading 0 or 15 should throw. For ActivityOfTeamUp, the test should round-trip 0, 1 and 2. It should also confirm that a BuyActivityTimes message without field 1 reads back as TEAM_UP_NONE. Finally, it should confirm that a number outside 0 to 2 is rejected in both the request and the response reader.